The engine player class lives in a namespace with the same name as the class, so callers such as the tests must write the awkward `Player.Player`. It should sit directly in the main mod uploader namespace. Setting fields on components that lack the named field should also be skipped plainly.

Today the class sits in `Davigo.ModUploader.Player`, so the type and its namespace share a name. The test `Session` has to import that namespace and still write `Player.Player` for the field and the constructor, and another test writes it for `Main()`. I'll move the class into `Davigo.ModUploader`, which also makes the file's own `using Davigo.ModUploader` redundant. Then I'll drop the `using Davigo.ModUploader.Player` in the test file and shorten every `Player.Player` to `Player`. Other callers of the old namespace still need a search.

In the loop that assigns fields, `GetField` returns null for any component without a non-public instance field of that name. Right now the code carries on with null-conditionals everywhere. A GameObject value still goes through `GetComponent(typeof(Component))` before `SetValue` quietly does nothing. That works, but it is misleading. A plain `continue` when the field is null lets the rest use `field.FieldType` directly. Since `value` is read fresh for each component, skipping one does not affect the others. A test should check that a target with several components sets the field only on the one that declares it, and turns a GameObject into the right component type.